The related-forms tool form no longer compiles. Its designer code sets the command of the new-group, ungroup and reset buttons to a form-command value through a namespace path that does not match where the FormCommand enum is now found. The form needs to build again and behave as before: the buttons carry no command and keep their layout and handlers. This matters because one stale reference blocks the whole project from building.

The designer initialization for btnNewGroup, btnUngroup and btnReset sets MyCommand to Dalratra.Controls.Classes.FormCommand.None. Other parts of the codebase are being moved the same way: extension-style calls such as dialog.PrepareFileDialog and AutoSetControlFocus.FindControl are becoming static calls under Dalratra.Classes (Voids.PrepareFileDialog, Functions.FindControl). So FormCommand probably now resolves under Dalratra.Classes, and the old fully qualified path fails to resolve. Designer files use fully qualified names, so I can't fix this with a using directive. I have to rewrite each assignment to Dalratra.Classes.FormCommand.None. I'm keeping the value None, and I'm leaving anchor, location, size, name and tab index as they are.

I could add a type alias or keep a forwarding copy of the enum in the old namespace. That would duplicate the type, though, and if the button's MyCommand property is typed as the relocated enum, a copy in the old namespace would probably not convert anyway. Pointing straight at the current location is the clean fix. Other designer files that still name Dalratra.Controls.Classes.FormCommand will hit the same error and need a search across the project. The main check is that the form compiles and opens in the designer. Beyond that, a test could confirm that the three buttons report FormCommand.None after initialization.